Native code currently has no way to reach several managed Belsadex types. These include the base raster overlay, tile excluders, runtime settings, the simple planar ellipsoid curve, raster overlay load-failure details, and the remaining setters on property table properties. Only the Bing Maps overlay and a few others have their members exposed. Overlays other than Bing, custom tile excluders, and cache settings therefore cannot be driven from the native side. All of these members should be callable from native code, with the same conventions the existing bindings use. The file's unused imports should also be removed.

Inside the Reinterop namespace, this file declares a long series of private delegate types, each marked with an UnmanagedFunctionPointer attribute using the Cdecl convention. Each one describes the exact signature native code uses when it calls back into a managed member. The list currently ends with the BelsadexBingMapsRasterOverlay property setters, such as set_showCreditsOnScreen taking a byte and set_subTileCacheBytes taking a long. Several types and members have no delegate type here at all, so native code has no signature for them.

The missing entries are these:
- setters on BelsadexPropertyTableProperty: min, noData, offset, scale, size, status and valueType;
- the base BelsadexRasterOverlay, including AddToTileset and RemoveFromTileset, the load-failure broadcast, and getters and setters for materialKey, maximumScreenSpaceError, maximumSimultaneousTileLoads, maximumTextureSize, showCreditsOnScreen and subTileCacheBytes;
- the BelsadexRasterOverlayLoadFailureDetails constructor;
- BelsadexRuntimeSettings, including the static maxItems and requestsPerCachePrune;
- BelsadexSimplePlanarEllipsoidCurve, covering FromEarthCenteredEarthFixedCoordinates and NativeImplementation;
- BelsadexTileExcluder, including AddToTileset, RemoveFromTileset and ShouldExclude.

Shared UnityEngine.Object and Component members also need entries for these types, as the existing ones do for other types. These are GetInstanceID, op_Equality, op_Inequality, GetComponent, StartCoroutine, enabled, gameObject, hideFlags, name and transform.

I will follow the marshaling conventions already used in the file rather than invent new ones.
- Booleans cross as byte.
- Managed objects, strings and coroutines cross as IntPtr handles.
- Enums such as HideFlags, BelsadexPropertyTablePropertyStatus and BelsadexRasterOverlayLoadType pass by value.
- The double3 arguments to FromEarthCenteredEarthFixedCoordinates pass by pointer, so that delegate must be unsafe.
- The valueType setter is also unsafe, because it takes a pointer to BelsadexMetadataValueType.

I could hand-write calls through some other mechanism, but every existing binding uses one delegate per member with a type-and-member-derived name. Keeping that pattern keeps the native side's expectations uniform.

The naming has to match exactly. Some names carry suffixes such as _1B2M2Y8AsgTpgAmY7PhCfg or _5bi2N6jTkaYVhpHPRxL2Wg. I don't know what those suffixes encode, but they must agree with whatever the initializer and native side look up, so I will reuse the ones already attached to equivalent overloads elsewhere. Static members take no thiz parameter. This applies to maxItems, requestsPerCachePrune, the load-failure broadcast and the ECEF factory, and getting it wrong would shift every argument.

One edge case concerns overloads. AddToTileset and RemoveFromTileset exist on both the overlay, which takes no argument, and the tile excluder, which takes a tileset handle. Their suffixes therefore differ, and I must not copy one onto the other. Another edge case is the set_min, set_noData, set_offset and set_scale setters, which take an IntPtr. That probably means the value is a boxed or wrapped metadata value rather than a primitive. I need to confirm this against the managed property types.

I also want to drop the UnityEngine.Scripting and UnityEngine.Events imports, since nothing in this file appears to rely on them. Before doing so I should check that no attribute like Preserve and no UnityEvent is referenced anywhere in the file. If one is, removing the imports breaks the build. The remaining imports, including Unity.Mathematics and the HideFlags and Object aliases, stay as they are.

Beyond this file, the code that instantiates these delegates, pins them and hands the function pointers to native code needs matching entries. The native declarations must agree on argument order and widths, for example long for subTileCacheBytes and ulong for maxItems. Sibling files are getting equivalent declarations for other types.

A test should call each newly bound member from the native side and check the managed effect. A raster overlay's maximumScreenSpaceError should round-trip through its setter and getter. A tile excluder's ShouldExclude result should reach native code as the expected byte. RuntimeSettings' static values should read correctly without an instance. The ECEF curve factory should receive both double3 values intact, and load-failure details should carry the HTTP status code and message through.